In the award display code of GameManager, the locals that hold each newly instantiated award prefab are named card_go. The name looks copied from card-handling code and misleads anyone reading these loops. Rename these locals to match what they hold, without changing behaviour, so the award UI code reads clearly.

Two loops in GameManager walk the awards list and take each item's position with awards.IndexOf(item). If the pooled list (award_props in one loop, award_props_des in the other) has no entry at that index yet, the loop instantiates a prefab under trf, adds an AwardInfo component, and appends the object to the list. The loaded prefab is "Prefabs/UI/Tips/award" in one loop and "Prefabs/Des_award" in the other. After that, each pooled entry is reparented and its AwardInfo.AwardBase is set. In both places the temporary is called card_go even though it is an award object, probably because the block was copied from card code. It works, but it suggests the wrong type of object to a reader.

I'll rename the local to award_go in both blocks and touch nothing else. The prefab paths, the AddComponent call and the list appends stay exactly as they are. The variable is scoped to its if-block and used only within that block, so nothing outside needs updating. I won't pull the two blocks into a shared helper, since that is a larger change than this fix calls for. Nothing new needs a test, though the existing award tips and description panels should look and behave the same afterwards.